Incremental ratings downloads almost never happen, because the check for whether enough time has passed since the last successful download treats the interval as milliseconds. The configured number of hours should be honoured, so ratings refresh on schedule rather than roughly a thousand times later than intended.

The code takes the current UTC time through ZTime.Unix, which gives whole seconds. It subtracts lastSuccessfulRatingsDownload, which I expect is also a Unix timestamp in seconds, and stores the result in msElapsedSinceLast. That value is then compared against kHoursBetweenRatingsDownload * 60 * 60 * 1000. The elapsed value is in seconds but the threshold is in milliseconds, so the gap has to be a thousand times the configured hours before ratingsNeeded becomes IncrementalNeeded. The fix is to drop the factor of 1000 so both sides are in seconds, and to correct the comment to say 3,600 per hour. The variable keeps its misleading "ms" prefix. Renaming it would be cleaner, but it is a local, and I am keeping this change small.

Some edge cases need care. The subtraction is unsigned, so if the stored timestamp were ever ahead of now, it would wrap around to a huge value and trigger a download. That is tolerable, but worth noting. Dropping the 1000 also makes the product much smaller, which reduces any risk of overflow when the hours constant is large. I should check other places that compare against lastSuccessfulRatingsDownload for the same unit mix-up. A test should pin the boundary: one second past the configured hours triggers an incremental download, and exactly the configured hours does not, because the comparison is a strict greater-than.